With default settings, a trade that takes several bars to reach its target gets cut short by a time stop, because the default Max Lookahead Bars is 1 rather than off. The trade should be allowed to run to its take-profit. The Line Width setting also has no effect on the six entry/stop/target lines, which stay at a fixed width.

The constructor sets defaults on the backing fields so that no setter side effects run. It currently groups `_maxLookaheadBars` with the fields that default to 1, so the time stop is on out of the box. A trade whose target needs several bars is closed early instead of reaching TakeProfit. The comment says filters, sessions and the footprint mode stay off, and the time stop belongs with them: off means Max Lookahead Bars 0. I'll leave the field at 0 and add it to that comment. The defaults block also sets `_tradeLineWidth = _lineLength = 1`, but `ApplySeriesStyles` hard-codes width 2 on the six trade-line series and ignores the field.

For the lines, I'll have `ApplySeriesStyles` pass `_tradeLineWidth` for those six series, and I'll make the default 2 so the default look stays the same. The `TradeLineWidth` setter clamps to 1..5 and only calls `RecalculateValues`, so it also needs to call `ApplySeriesStyles` when the value changes. Tests should cover two cases. First, a default long pattern followed by four bars in range and a fifth that reaches 105.5 should give exactly one card with exit bar 9, TakeProfit and 18 ticks per lot. Second, all six series should start at width 2 and change to 5 after `TradeLineWidth` is set to 5.